Several local variables and one parameter in the SCEP enrollment code have names that say the wrong thing. The OID for the PKCS#9 challenge password is held in a variable named for strong authentication. A byte array is called UTF-8 although it is ASCII-encoded. The signing certificate parameter is called a private key. The signed-attribute sequence has an unclear name. This makes the request-building and response-parsing code hard to review against the SCEP draft. The names should describe what each value really is, and behaviour must stay exactly the same.

In the request-building method, a CObjectId is set to "1.2.840.113549.1.9.7" and wrapped in a CX509Attribute. The attribute value is a hand-built hex string: the tag byte 13, the challenge length in hex, then the challenge bytes. That OID is the PKCS#9 challengePassword attribute, but the variable is called strongAutheticationOid, which is misspelled and also points to a different concept. The bytes come from Encoding.ASCII.GetBytes, yet the variable is called utf8EncodedStringInBytes. Anyone checking the encoding against the spec is misled twice in three lines.

createSignedDataPkcs7 takes an X509Certificate2 named localPrivateKey. The method passes it to CmsSigner and hashes its GetPublicKey() output to build the SCEP transactionId. It is used as the signer certificate, which only needs an associated private key for CmsSigner to sign. Calling it a private key hides the fact that the transaction ID comes from the certificate's public key. I rename it signerCert. The parameter is positional, so callers probably do not change, but I still want to check that no call site passes it as a named argument.

In response handling, authenticatedAttConjunct is the flattened SignedAttributes of every SignerInfo in the response. "Conjunct" says nothing useful. These are the authenticated attributes the SCEP draft talks about, so I rename it authenticatedAttributes. It is read in two places: the Single() lookup for PkiStatus and the Single() lookup for FailInfo in the "2" branch. Both must move together or the build breaks.

I considered going further while I'm here. I could stop building the challenge attribute as a hex string and encode it properly, or replace the MD5 digest and the "digestAlorithm" friendly-name typo. I decide against it. Those choices change bytes on the wire and the server's acceptance of the request, which is a separate review. This change should be a pure rename, so that diffing the emitted PKCS#10 and PKCS#7 before and after shows no difference. I therefore leave the comments, the German exception message, the ErrMsgBox texts and the hex string layout exactly as they are. I also leave alone the length byte, which is taken from the challenge string's Length rather than from the byte array.

The only real risk is a missed reference. All three locals are scoped to their methods. The parameter is used twice inside createSignedDataPkcs7: once in the CmsSigner constructor and once in the transaction-ID hash. I also need to make sure the new names do not shadow a field or another local in the same scope, in particular challengeBytes and signerCert. A project-wide search for the old identifiers should come back empty once I'm done.

For testing, the compiler catches most of this. The useful check is behavioural. With a fixed challenge string, the CX509Attribute for the challenge password should still carry the same hex payload. createSignedDataPkcs7 should still produce the same transactionId for a given certificate, namely the Base64 SHA-512 of its public key. Feeding a recorded server response with pkiStatus "2" should still find the FailInfo attribute and set the same message. A test that pins those three outputs proves the rename changed nothing observable.